The button-creation code in EventOpention stores the UI Button returned by AddUIButton in a local called m_this, both in OnStart and in the frame-image setup path. The name reads like a member-field prefix or a self reference and hides that it holds a Button. The wanted outcome is a plain, descriptive local name with no change in behaviour. This is part of a wider cleanup of unclear local names across the project.

There are two places in the class that call ARReadController.Instance.AddUIButton. One is in OnStart, used when frameSrc is empty and displayObject is null. The other is in the branch that first builds frameImage. Both keep the result in a local named m_this. The m_ prefix usually marks a field, and "this" suggests the node itself. That misleads anyone reading the click-listener wiring or the GetComponent<RectTransform> calls. I want to rename it to button, because it names the type and the role and does not clash with anything around it. I'll leave m_rect alone in this pass, since it is a different variable and renaming it is not needed for clarity here.

This is a pure local rename, so nothing outside the method scope sees it. Each local lives in its own method body, so the same name can be used in both places without a conflict. What must stay identical is everything the code does with that button: displayObject set from its gameObject, trans taken from its RectTransform, the reparenting under frameImage with a zeroed anchoredPosition3D, and ClickHandler hooked to onClick. No test is really needed beyond a compile and a quick check that clicking the option still fires ClickHandler in both paths. The other renames going in alongside this one are similarly local.